The world map's compass and the player's own resource mines have no test coverage, so breakage in either goes unnoticed. The compass should list its kinds (pirates, alloy mine and the rest), let the pirate level rise to its maximum of 5 and no higher, and on search close itself and move the map to the pirate it found. Tapping one's own mine should open a panel with owner, remaining reserve and march time. Recall should ask for confirmation, give the mine up and close the panel. A mine's reserve should fall steadily from the server's last count and never go below zero.

Right now the world tests cover coordinate handling through WorldPosition: range checks and the formatted position string. Nothing exercises the compass dialog or the panel for a mine the player holds. Both depend on server calls (getWorldCompassInfo, mapCompassSearch, getResCollectInfo, giveUpResCastle) and config rows (cfg_world_compass), so a regression in either the client flow or the test server's answers would go unnoticed.

For the compass I want an end-to-end run through StartTests.Run, like the other scene tests. The script signs in, opens the world, taps _btnCompass and shows the menu, which should list "海盗" and "合金矿". It then taps ButtonAdd five times and expects the level panel, named "海盗等级设置", to read "LV.5" and not higher, so the cap at 5 is pinned. I build the five taps with Enumerable.Repeat inside the collection expression, which needs System.Linq. After BtnOk the compass should be gone. Showing DialogRoot immediately followed by _txtPosition in the output means the dialog root is empty. The position should read "坐标 [121,127]", the pirate the search returns. No AlertError should appear.

For the mine, the script taps Button_Res on PFB_world_res_JINSHU. That assumes the test server places a mine owned by the player's uid (cqr_uid) near the base. That data, and the getResCollectInfo and giveUpResCastle responses, probably still need a look on the server side. The panel should show "所属: Commander", the reserve "1200/5000" with its colour markup, and "航行时间: 00:24". _btnCallBack should raise the yes/no alert with the exact text about being able to occupy 2 more mines. BtnYes should close the panel, so DialogRoot is directly followed by the failed AlertError lookup.

The march time is 8 per grid step, and 00:24 corresponds to 3 steps. I pin that through the panel text rather than a separate unit test, since that is where a player sees it.

The reserve decay is different. A scripted run cannot control the clock, so the panel check only catches the count at a moment. I test the arithmetic directly on P_ResHarvest.GetNowLeft with an explicit time. With res_count 1200, max_count 7200 over max_time 3600, the rate is 2 per second. At check_time 1000 the result is 1200, and at 1250 it is 700. At 2000 the raw value would be −800, so the clamp to 0 is the edge case worth pinning. I avoid a zero max_time here; if that case matters it belongs in its own test.

The compass test references the menu path through a Menu constant. Like GalaxyTests, WorldTests needs one pointing at pfb_WorldMainMenu; if the class doesn't already declare it, I add it. I add Compass and Mine constants for the two dialog roots to keep the tap paths readable. Every scripted test also asserts that "Exception" is absent from the output, so client errors along the way fail the run even when the visible text happens to match.